When the time calculation finds that an employee booked twice within the duplicate window, or that an employee's go booking is later than the planned end of work and is moved back automatically, the day is marked as failed but nothing appears in the timetracking protocol. Other faults, such as not logging out or being absent, already get a protocol message. Supervisors need to see these two cases in the protocol too, so they can follow up. Each message should be switchable through the time calculation configuration.

Right now, when `prsf_check_duplicate_timerecords` reports a duplicate, the code only sets `Fail` to True and `Fail_number` to 4 on `shiftworth.cls_timebookings`. The late-leave branch does something similar. It fires when the last record has state 0, the record is after `worktime_go`, `worktime_go` is already past, and the type is not 101. That branch rewrites the record to `worktime_go`, type 100 with "Automatische Buchung: Geht", and sets fail number 2. Neither case calls `prss_write_timetracking_protocol`, unlike the "nicht abgemeldet" branch right next to the late-leave branch.

I will add protocol writes that follow the same pattern, each guarded by its own config switch: `Show_exception_duplicate_booking` and `Show_exception_go_to_late`. Both switches need to exist on the config class, and that part still needs checking. In the late-leave branch the order matters. The message has to report the employee's real go time, and that time gets overwritten with `worktime_go.TimeOfDay` a few lines later. So I will set Fail and Fail_number, write the protocol using `lastRecord.Time` and `lastRecord.Date`, and only then adjust the record. The duplicate message appends `shiftworth.Date.ToShortDateString`.

The tests should pin down the message text. For the duplicate day, the protocol should start with "Der Mitarbeiter hat doppelt gebucht." For the late-leave day, it should start with "Der Mitarbeiter ist zu spät gegangen. Uhrzeit: 21:00:00". That second check shows the original time is logged rather than the corrected 20:00. The tests probably depend on both switches being enabled in their configuration.